Docs pages open fine from the starter, where URLs are seen from the site's root. From inside the client app, whose routes see URLs relative to its base, the docs path is just "/docs". It fails the prefix check, so no docs page loads there. The docs should open from both places.

Right now the docs route decodes the url, checks that it starts with `prefix` (case-insensitive), and returns null otherwise. It then cuts the raw url by `prefix.Length` to get `subUrl` for the swagger, Guid-id and path/lang sub-routes. In the client, the router hands over the url from its /client/ base, so the docs arrive as "/docs…" and never match `prefix`. Rather than registering a separate docs route in the client, I'll accept either form here. I'll try `prefix` first and fall back to "/docs". I'll remember which one matched and slice by that one's length. Trying `prefix` first matters if it happens to begin with "/docs".

The existing caveat still applies. The match runs on the decoded url while the slice cuts the raw one, so the fallback also only lines up when "/docs" appears unescaped. The "/docs" check is a bare prefix, so something like "/docsfoo" would match too. That's probably harmless, but I should check it. The docs menu also wants a logo when opened from the client. So the server needs to answer "/api/v1/system/logo", returning the external logo if one exists and otherwise redirecting to the client's Logo.svg. Tests should pin down that a root-form url and a "/docs" url produce the same subUrl. They should also check that an unrelated url still returns null.